The wait form sometimes stays open forever. This happens when the caller asks to close it right after opening it, before the background thread has started. The close request gets lost. A close request should always be honored, however quickly it follows the open, so the UI is never left stuck behind the wait dialog.

Today the sub that starts the wait screen checks that no FormAguarde is open, then creates the Esperar thread on Abrir_Tela_Espera and starts it. That thread's first action is to clear the Fechar_Form_Aguarde flag, and only then does it call FormAguarde.ShowDialog. Because the clear runs on the new thread, its timing is not fixed. If Finalizar_espera sets the flag before the thread gets scheduled, the thread then wipes it out. The form opens and the request to close it is already gone.

I want the reset to happen on the caller's thread, inside the Else branch, before the thread is created. Then any later Finalizar_espera is ordered after the reset, and Abrir_Tela_Espera only shows the dialog.

I still need to check how the form reads the flag, probably with a timer or polling. It has to act on a flag that is already set when it loads, or it will still miss the request. A test should call open and then finish immediately, and assert that the form ends up closed.